The class-diagram property editors no longer line up with the current inspector API. The operation parameters editor still asks for the old "button" editor kind and marks its type, multiplicity and direction rows with the old upper-case attribute names, so this area needs to move to the current names for the editor kind and row attributes. Choosing the "browse model" entry in a parameter's type dropdown should reliably open the external type editor and leave the type unchanged if that editor returns nothing. Stale imports in these editor and factory files should go too.

Today ParametersEditor passes PropertyEditorType.BUTTON to its base constructor, because it is an external editor that opens its own window. Each parameter gets type, multiplicity and direction rows tagged PropertyAttributes.HIDDEN. The direction row also carries REQREAD. The inspector now spells these differently. The editor kind that opens a separate dialog is Modal. The attributes are Hidden and ExclusiveValues. I take ExclusiveValues to be the current way of saying the direction must be one of the offered values and not free text, which is what REQREAD meant for a fixed set like in/out/inout. That reading is probably right, but I still need to check it against the enum's documentation before relying on it.

The type row needs more thought. When a value is set, the code checks whether the chosen string is the special entry that means "open the external type editor." If it is, the code runs TypeExternalEditor and keeps the old type when that returns null. The check currently compares against TypeEditor.PropertyEditorName. That looks like the editor's registration name, not the entry the user actually picks. So the branch probably never fires and the literal entry text could be stored as the type. I will compare against TypeEditor.BROWSE_MODEL, which is the entry the dropdown offers. Renaming the entry to match PropertyEditorName would also make the branch fire, but it would tie what the user sees to an internal identifier, so I won't do that.

There are also imports to clean up. Elrevia.Together.ModelBasics.Utils is imported here and in a sibling editor. Several factories import DiagramClass.States and OpenAPI3.Util. Nothing in these files appears to use them, and dropping them keeps these files from depending on those namespaces. Before removing each one I still need to confirm that no other type in these files resolves through it. Other editors in the project probably use the old attribute names too and will need the same update.

A test should pin down a few things. Opening a parameter's row shows the type, multiplicity and direction rows as hidden. The direction row only accepts its listed values. Choosing the browse-model entry launches the external editor, and cancelling it leaves the parameter's type exactly as it was.